The manual price change form still depends on the old article class, the old SQL helper objects, the old direct-execute data call and the old error and icon helpers. The rest of the application has moved to the article maintenance object and the CapaUtil utilities, so this form no longer fits in. It should accept the article maintenance object the callers now hold, and show its five sale prices and its cost figures. It should restore a price on request and save the five final prices to the article as before. Errors should appear in the application's usual message box.

Today the form keeps a CapaDatos_Gestion.clsArticulo in eArt, set through the write-only Art property. On load, SelecInicial copies VP_PreVenta through VP_PreVenta5 into both the original-value labels and the final-price editors. It fills the amount with VLCosteUdArticulo, the new cost with VPCosteValoracion and the old cost with VPCosteMedio. mtoGrabar builds a BasicoSql.clsInstruc from sAp to get a clsInstrucP for formatting numbers. It runs the UPDATE through CapaDatos.clsDatos.mFtxTransactSql and reports failures with ShowError. The constructor calls AsignarProyectoRecursos, and focus is handled through zClsFoco's mtoAddFoco and mtoFocoEdicion on Infragistics numeric editors.

All of these are the old layer. The callers now work with CapaDatosProcesos.ArticuloMantenimiento, so Art and eArt must take that type. Every read goes through its Article: PVP1 to PVP5 for the prices, UPC for the amount, Coste_Manual for the new cost, PMC for the old cost, and Codigo for the Where clause. The same mapping applies where a label click restores a final price from the article. Keeping the mapping identical in SelecInicial and in the restore handler matters. Otherwise a restored price would differ from the one shown on load.

For saving, I keep the hand-built UPDATE rather than moving to a parameterised command. The form's structure, the quote doubling on the code and the trailing-space rule for the last column all stay. Only the pieces from the old layer change: CapaUtil.zSQL.Numero formats each value, and a CapaUtil.zTableAdapter inside a Using block runs the statement. EjecutarNonQuery reports failure by returning False, not by throwing. So I throw its ErrorDescripcion myself to reach the existing Catch. That Catch now shows ex.Message through CapaUtil.zInterCU.MessageBoxOk with the error icon, then exits the sub. The Filas count is captured but not checked. The column names in the UPDATE are still VP_PreVenta to VP_PreVenta5 and CodArticulo. The table probably still uses those names even though the object exposes PVP1 and up, but that needs a look against the schema.

The smaller replacements follow the same direction. The icon comes from CapaUtil.zClsAplicacion.IconoDeLaAplicacion. Focus registration uses zClsFoco.Add in mtoVincularFoco, and moving focus uses Enfocar in mtoEnlazarFoco and in the Enter-key handler that steps from txt1 to txt4 onward. mtoEnlazarFoco's parameter becomes CapaUtil.TellaNoEditorNumerico, which assumes the designer's price editors are of that type. The designer file and anything else still passing an Infragistics editor need checking.

There are edge cases to watch. Codigo is turned into a string with ToString before the quotes are doubled, so a non-string key still yields a literal. If Article is Nothing, the form fails on load exactly as it failed before with a null article. Callers must still assign Art before showing the form. The old formatter took a second False argument whose meaning is unclear. Numero must produce the same invariant decimal text, or prices with decimals will be saved wrong.

A test should pin several things down. With an article whose five prices and cost fields are known, loading should show each price in both its original and final slot, and the costs in the right boxes. Clicking each label should restore the matching price. Saving should produce an UPDATE with correctly formatted decimals and a properly escaped code containing a quote. A failed execution should show the message box without throwing out of mtoGrabar.